Resetting the RTM hangs forever when the device accepts the TCP connection but never replies: the panel just freezes. A device that stays silent should instead fail the reset after a bounded wait and show the same failure message as an unreachable device.

The read routine in the SoltaDex connection spins on `while (!mStream.DataAvailable)` with `Thread.Sleep(1)` and has no exit. If a device accepts the socket and never writes, the loop never ends. I'm putting a deadline in that loop, ten seconds from `DateTime.Now`, and throwing a `TimeoutException` naming `mHostIp` once it passes. I'm doing it there rather than setting a `ReadTimeout` on the stream, because the loop polls `DataAvailable` and never blocks in a read, so a stream timeout would never fire. The exception probably reaches whatever turns an unreachable device into the failure message, but I still need to check that the reset panel's handler catches it and doesn't let it escape.

The test should pin down that a silent device gives the same result as an absent one. Right after the existing "no device" case, I'll start a `TcpListener` on the same address at port 23. It accepts connections and sends nothing. Then I show a fresh `LVRtmResetRTMPanel`, click `mProceedbtn`, and expect `mMessageLabel` to read "LKEY_75". The listener gets stopped in a `finally` block so a failed assertion doesn't leave the port held. The test will take about ten seconds because of the deadline.